Two problems in item logic. Slot counting can be handed item definitions whose slot list contains empty or null tier names, and those end up as bogus keys or errors. Separately, the durability rolled for dropped items depends on the shared random stream's position, so it isn't reproducible from the game seed and step. Drops should be deterministic and the counts clean.

The slot-count loop walks every entry in itemDef.Slots and uses each slotTierName directly as a dictionary key. A null name would throw on ContainsKey, and an empty string would be counted as a real tier. The cleanest fix is to skip any entry where string.IsNullOrEmpty is true before touching counts. I'd rather do that than reject the whole definition, because the other slots on it are still valid.

In GetItems, each dropped item's durability multiplier is drawn from _random. That value then depends on how many draws came earlier, including the dice rolls from tables[i].Dice(), so shared logic on different sides can disagree if the call order differs. I'll create one SharedRandom seeded from State.Seed and _step at the top of GetItems and draw durability only from it. The dice still use their own path. Within one call the sequence stays ordered across tables and counts. A test should check that the same seed and step give identical durabilities, and that slot lists with null or empty names count only the named tiers.